The plan and elevation drawing code for text labels and ellipse grips uses opaque local names such as dFont1, str and pen1. Someone reading the code has to trace each one back to its declaration before they know it holds a font height, a label string or the black outline pen for grip squares. Please give these locals names that say what they hold, so the rendering code reads plainly. Nothing should change in what is drawn, how fonts are sized, or how text width and height are measured and stored on the objects.

Right now the text drawing for plan labels computes a float named dFont1 as the item's Size times Myglobals.Zoom2d and passes it as the pixel height to the Font constructor. The elevation path does the same with Zoomelev. In the elevation path the label string is held in a local called str, which is measured twice with g.MeasureString to get Width and Height. Those values are then written back to TextObjectE[i].Width, Height and WidthHeight. In the ellipse grip code for both plan and elevation, a Pen called pen1 (black, width 1) draws the border of every 6 px grip square: the centre grip and the four axis grips, in both the selected and active-grip branches.

None of this is broken. The names just hide intent. dFont1 suggests there is a dFont2 somewhere, which there is not. str says nothing about being a label. pen1 gives no hint that it is the grip outline. The surrounding comments already describe "the font height" and "a 1 px black border", so the better names are close to hand. I will use fontHeight, labelText and gripPen.

I am choosing a pure rename and not folding the repeated FillRectangle/DrawRectangle pairs into a helper, even though the grip blocks plainly invite one. A helper would change structure. It would also have to take care over the order in which brushsub is reassigned and x2d and y2d are overwritten, since the comments point out that the centre grip is drawn before the loop for exactly that reason. The pens and brushes are also never disposed, and the measurement calls MeasureString twice. Both are worth a look separately, but fixing them here would mix behaviour changes into what should be a reviewable naming pass. The same goes for the dead assignment of dSized from Zoom2d or Zoomelev that is immediately overwritten with 6. I will leave it as is.

Edge cases come down to scope collisions. Each rename has to be unique within its block. fontHeight appears in both the plan-text method and the elevation-text method, and gripPen in both the plan and elevation ellipse blocks. That is fine only if those are separate scopes, which the separate declarations suggest. I also need to make sure there is no outer variable or field already called fontHeight, labelText or gripPen that the new locals would shadow. Otherwise the compiler will complain, or worse, resolve silently to something else. The plan-text code keeps its strObject and fontObject names, so only the elevation string is renamed to labelText. Every use site of pen1 in the grip branches has to switch over. Missing one would fail to compile, so the build itself checks for completeness.

Other drawing files get the same kind of cleanup in the same pass. Examples are num1..num4 becoming xStart/yStart/xEnd/yEnd for the joint crosses, pen5 becoming blackPen, and gp2/gp3 becoming planGridPoint/levelGridPoint. That keeps naming consistent across the renderers. This file needs no changes beyond the local renames.

For verification, a test should pin down that output is unchanged. Rendering a plan and an elevation with a text object of known Size at a known zoom should give the same TextObjectE Width, Height and WidthHeight as before. An ellipse in the selected state and the active-grip state should produce identical pixels, including the grip squares with their black borders. A bitmap comparison of the rendered output before and after would be the simplest guard.